Restoring files from disc images and cloud backups has three problems. A file that fails to extract is dropped without any log entry, so users lose data unnoticed. A source stream that ends before its stated length makes the copy hang forever. Cloud files whose name also appears earlier in their path get restored into the wrong folder. Failures should be logged, a short stream should end the copy with an error, and folders should be rebuilt correctly.

ExtractFile wraps its work in a bare catch that swallows every exception and returns false. Callers that ignore the result lose the file without a trace. I want the exception caught as a variable so its message goes to CONSTANTS.RTLog.LogLine at ERROR level before returning false. The function still returns false, so existing callers behave as before, and I update the summary comment to match.

The copy loop runs while file.Position < Length and subtracts each read from tot. If the stream ends early, Read keeps returning 0, Position never advances, and the loop never exits. I could also loop on tot > 0, but that would not fix it, because zero reads leave tot unchanged too. The fix is to throw EndOfStreamException on the first read that returns zero or less. The surrounding handling should then treat the copy as failed, though I still need to check how that exception travels out of this copy routine. A test should feed a stream shorter than Length and assert that the copy ends with an error rather than spinning.

For cloud files, FullName.Replace(Name, "") removes every occurrence of the name. So a file named "a" under a folder containing "a" gets mangled. I will remove only the last occurrence, using LastIndexOf and Remove, and fall back to FullName when the name is not found. A test should use a path like "docs/docs" and check that the parent comes back as "docs/".